Selecting an exception placeholder in the tree view should open an error dialog showing the failure's name and exception. The tree code does not build against the current Severity type, whose members are upper-case. It should compile, so users see the failure details.

When the selected item is an ExceptionPlaceholderItem, the tree's handler builds a Status from the item's Name and Exception. It passes that Status to an ErrorInformationDialog shown modally through WPFUtil.ShowModalDialog. It gives the severity as Severity.Error. The new ErrorInformationDialog imports com.ibm.team.foundation.core alongside the status namespace and switches on Severity.ERROR and Severity.WARNING. So the enum this code should use is probably the one reached through that namespace, with upper-case member names. This file imports the status namespace but not com.ibm.team.foundation.core, so the reference does not resolve.

The smallest fix is to import com.ibm.team.foundation.core and write Severity.ERROR. The dialog then receives the same kind of severity it switches on, so it shows the error icon and not the information fallback. I leave the Status construction and the dialog call as they are. I still need to check other callers for the old member name. A test should select a placeholder item and confirm that the dialog gets a Status with Severity.ERROR, the item's name as message, and its exception.